The printed report from the Ausgabe tab shows only the program version in its header and never says which design code (Normstring) the results were calculated under. A reader of a printout cannot tell the code. The construction sketch already shows it, but only in its picture caption. The design code should sit with the version at the top of the page on both printouts, so every sheet says what it was designed to.

Ausdruck builds a ResultPlotHBV5 on the form's PrintSystem and passes MainForm.Version as the last argument. That argument probably feeds the header text next to project and position, so the report header carries only the version. The design code appears nowhere in the Ausdruck report. KonstruktionSkizze, by contrast, appends _form.Normstring to the hint of its plot_VB_Anordnung image, which puts the code in a caption. If that image is Nothing, the sketch loses the code too. The simplest fix uses the existing version slot and passes MainForm.Version & .Normstring there. That avoids adding a parameter to ResultPlotHBV5 and changing its header layout.

The same edit goes into KonstruktionSkizze, and its caption goes back to just String_Konstruktionsskizze so the code is not printed twice. Both class summaries need updating. I still need to check how Normstring is formatted, for example whether it starts with a separator. If it does not, the version and the code will run together in the header. A test should confirm that the first-page header of both printouts shows the version followed by the design code, and that the sketch caption no longer repeats it.